The signing callback service in the WCF contract layer still pulls in the business, LRA and SQL client namespaces. It also does not provide the initialisation hook that its host manager calls when it opens the service. The contract layer should build and be hosted without depending on the business and data-access assemblies.

The callback service class sits in Ralbenex.GALRONEX.WCFContract. It imports System.Data.SqlClient, Ralbenex.GALRONEX.Services.LRA, Ralbenex.GALRONEX.Business and Ralbenex.GALRONEX.Business.Repository. Its callback methods, like the one that forwards a simple event to OnEvenementSimple and turns a handler exception into an error in the reply, probably use none of these. The neighbouring contract files are dropping their Business and LRA imports too, so the aim is to cut the contract assembly loose from the business and data-access layers. Every leftover using would keep that reference alive, so I'll remove these and then confirm the file still compiles without them. SignatureContractCallbackServiceHostManager is what opens this service. It probably expects an InitializeServiceHostManager member on the service.

I'll add that method with an empty body. The service object has no state to set up, and the host manager does the opening itself. Moving setup work into it would only bring back the dependencies I'm removing. The doc comment will say why the body is empty, so nobody fills it in later.

A test should cover four things. The contract assembly builds without referencing Business or LRA. The host manager can open the service. Calling the initialisation method has no side effects. A handler exception in a forwarded event still comes back as an error in the reply, not as a channel fault.